The test suite repeats the same "find an unused loopback port" snippet in many places: private helpers in several test classes, inline copies in fixtures, and even cross-class calls to another test's helper. One shared way to get a free port is wanted, so the tests stay consistent and easier to maintain.

In this client test class, FreePort opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and returns the number. The update-step test builds the mainService URL in the EDICLIENT.exe.config it writes from that number. The same few lines appear in the SDO, ETTN, CA, tax, service and remoting fixtures, and the VC redist test even reaches into ClientChannelTests.FreePort for it. That is copy-paste drift, not a real per-test need.

ProcessRun is already the shared static helper every test uses for NewFolder, so I put FreePort there as a public static method with fully qualified socket types. Here I drop the private copy and call ProcessRun.FreePort. The behaviour stays the same: the port is free when it is checked, and something else could still take it before the server binds it, just as before. The existing tests still cover it, and nothing new needs pinning down.